The project does not build. The home screen's menu grid and several other screens call their adapter and menu-item constructors with named arguments, and those names no longer match what the classes declare. The arguments are `more:` and `alternate:` on side menu items, and `BaseContext:` and `Items:` on adapters. The side menu items also need to say clearly what each entry requires: some need the user to be signed in, and some need a network connection. The app should compile again, and each menu entry's requirements should read plainly where the menu is defined.

The home fragment builds a list of SideMenuItem entries. Each entry has a caption, a drawable, a null argument, a fragment type and a `more` flag, and some also set an `alternate` flag. The list goes to a SideMenuAdapter constructed with `BaseContext:`, `resource:` and `Items:`. The compiler rejects these calls because the parameter names do not match the constructors. The flag names also say nothing about what they mean. Judging by which entries set them, `more` is true for Wishlists and My Detail, which are user-specific pages, so it probably means the user must be logged in. `alternate` is set on Events, Parking and Information, which are content the app probably has to fetch, so it probably means a network connection is required.

I rename these call sites to `loginRequired:` and `networkRequired:`, and I pass `context:`, `resource:` and `items:` to the adapter, so they match the constructor signatures the rest of the code is moving to. I could keep the old parameter names and leave the callers alone, but then the misleading flag names stay in every menu definition. The capitalised parameter names are also unusual for C#. The same lowercase names appear in other callers, such as BasicListAdapter taking `context:`, `items:` and `render:`, and SideMenuActionItem passing `loginRequired:` to its base. So one consistent set of names is better than patching each call separately.

Every item keeps the same boolean values. Only the labels change, so the menu's behaviour should not change. I still need to check that the SideMenuItem constructor defaults `networkRequired` to false, because several entries leave it out. I also need to check that whatever code read the old properties now reads the renamed ones, and that the adapter still greys out or blocks entries the same way. The other files need the same kind of fix: constructors for StoreAdapter, EventAdapter and StoresSelectionAdapter, the `bar.Render` argument shapes, and the missing resource constants.

A successful build is the main check. After that, a test should confirm three things. Wishlists and My Detail must require login. Events, Parking and Information must require a network connection. Map, Stores and Fun stuff must require neither. During the Christmas period, Fun stuff must still show the xmas drawable.